The outline view code in MsgViewer is hard to read because of unclear local names. Examples are node1, tmpType and tmpType2, tmpstr, and a variable called File that shadows the framework type. There are also leftovers: a nodeState copy of a parameter, a button declared null with a stray semicolon and then assigned, and an unused cast of the sender. I want these cleaned up so the checkbox state logic and the icon selection are easier to follow and safer to change later. Behaviour must stay exactly the same.

The code works, but its locals hide what they mean. The clearest case is the checkbox Activated handler. It keeps two integers, tmpType and tmpType2. The comment above them already explains that the first is what ancestors get recomputed against and the second is what descendants are forced to. In the mixed case, a node with children that was in state 2 becomes 3, and its children are set to 1. A reader has to map "Type" and "Type2" onto that meaning every time. I'll call them parentState and childState, because that is how they are used: childState goes to ShowAllNodes and parentState goes to ShowAllParent. I'll rewrite the comment to match.

Some leftovers add noise. The method that walks the children copies its state parameter into nodeState and only compares against the copy, so the parameter can be used directly. The cell setup declares the NSButton as null, has a doubled semicolon, and then assigns it on the next line; declaring and constructing it in one statement is enough. Inside the handler, button1 casts sender to NSButton and is never read, so it goes. The loop variable node1 becomes childNode, which matches the loop in the other method.

For the icon code, tmpstr becomes iconName. I'm keeping the if/else chain and its order as it is. The itemFlag tests come first, then the name Contains checks, and the order decides which icon wins when a name matches more than one keyword. A lookup table would read better, but it could change which match wins. I'm also leaving the indentation alone, including the dangling "else" followed by a blank line. Reformatting would blur a rename-only change and makes it harder to check that nothing moved.

In the DirInfo.txt writer, the local named File shadows System.IO.File. The code uses fully qualified names, so it compiles, but it is confusing. I'll rename it to fileStream and File_Writer to fileWriter. I'm deliberately not wrapping these in using blocks in this pass. That would change when the stream gets closed if WriteLine throws, and I want the behaviour to stay identical. The method still returns true on success, and the catch block stays unchanged.

Edge cases are about keeping behaviour, not new logic. The order of ShowAllNodes before ShowAllParent has to stay, since the parent recompute reads child states. The mixed-state branch must still pass 3 upward and 1 downward. The top-level branch must still never produce 3. All of these are local renames inside one file, so no other code should need to change. I'll still search the project for anything that refers to these locals by reflection or string, though that is unlikely.

A test should pin down the state transitions, since that is the only place a rename could swap values. A node with children in state 2 that is clicked should end in state 3, with every descendant in state 1 and ancestors recomputed against 3. A leaf in state 2 should go to 1. A top-level node in state 1 should go to 2, and from any other state to 1. On the icon side, a name that contains both "inbox" and "calendar" should still resolve to Calender.png, and itemFlag values 0, 1 and 2 should still pick Root, Folder and File.